When an instrument changes a balloon annuity loan, the balloon is lost. This happens with a rate change applied over the whole phase and with a one-year repayment pause that splits the phase. Afterwards the phase repays like a plain annuity instead of leaving the agreed final amount for the last payment, so the repayment schedules are wrong. Modified balloon annuities should keep their balloon, and a test should cover both cases.

PhaseAnnuitaetEnde derives from PhaseAnnuitaet. When an instrument modifies the loan, the phase gets rebuilt. A rate change such as InstrumentKreditzins over the whole phase probably goes through Clone, and PhaseAnnuitaetEnde has no override of its own. The inherited Clone probably produces a plain PhaseAnnuitaet. The split used by Tilgungsaussetzung builds its two halves with new PhaseAnnuitaet() directly. Either way the derived type is dropped, and the logic that holds back the Schlusstilgung for the final phase (Rest) stops applying. I will override Clone in PhaseAnnuitaetEnde so it copies TotalLength, PeriodLength, ProjectionPeriods and a cloned Zinssatz. In the split I will create both halves with Activator.CreateInstance(GetType()). Any subclass then keeps its own type without needing its own split override. This relies on each subclass having a parameterless constructor, which I should check for the other annuity types.

The test builds 100,000 over five years at 5%, with a final 40,000 Schlusstilgung phase. A rate instrument over the full five years at the same 5% must leave every year's Tilgung unchanged from 2020 to 2024. A one-year Tilgungsaussetzung starting in 2021 must leave 2020 unchanged. The repayments for 2021 to 2024 must then appear one year later, which shows the balloon still shapes the shifted schedule.